Stage 7's item zooms for the memo and the key pass the zoom depth as a bare 100. The other stage scripts hard-code it the same way, and the same numbers mean different things in different places. The depths should have one shared, named definition, so that item zooms stay consistent across stages and can be tuned in one place.

In Stage7, when the player picks up "st07_Memo" or "st00_Key", the code starts a talk line and then calls GC.C_ItemManager.BaseZoomStart with a resource path, the literal 100 as the Z depth, the "Item_ItemGet" callback and the item name. The other stage scripts repeat that 100 for most item pickups and use 50 for stage-object zooms, such as Stage8's nurse call and under-bed views, but Stage0's rope pickup also uses 50 and Stage6's number-lock zoom uses 100. Nothing ties these numbers together, so changing a layer means finding every copy and guessing which meaning each one has.

I'll point both Stage7 calls at MyDataType.ITEM_ICON_ZOOM_DEPTH from MyLibrary, which means adding the using directive. Both calls are item pickups, so neither should get the stage-object depth, and the constant probably has to equal 100 so rendering doesn't change. That value still needs a check in MyDataType. The other stages change in the same way. A test should confirm that the memo and key zooms still open at the same Z and still fire Item_ItemGet.